When the driver and softpaq workflows build the target configuration, they pass the platform ID, BIOS and bitness as empty strings. The compare against a reference should still succeed, with each area finding its columns. An empty target BIOS should appear as empty next to the reference BIOS, not be missing.

CreateTargetXml builds a System element from a table of name/value pairs. Right now it skips any pair whose value is null or empty. The driver and softpaq workflows send an empty platform ID, BIOS and bitness, so the target XML ends up with no such elements at all. The compare code then probably can't find a column for them on the target side. I should check how the areas and BIOSVersions react to a missing element, but a target BIOS that is absent rather than empty looks like the likely failure.

The simplest fix is to always append the element and let InnerText be empty. An alternative would be to make every compare area tolerate missing elements, but that touches many classes. Emitting empty elements keeps the shape of the XML stable in one place.

The doc comment needs updating to match. A null value should end up as an empty element too, though I haven't confirmed what InnerText does with null.

A test should mirror the DoCompare order: XmlGeneralInfo for both sides, then each area in turn, with firmware last. It should check that every step succeeds, that BIOSVersions gives an empty target BIOS, and that the reference BIOS is non-empty.